The helpers that free marshalled native memory have cryptic names, SqliteNative.fu and UnmanagedUniString.fy. Anyone reading the buffer and string wrappers' cleanup paths can't tell what is being released. The helpers should get descriptive names so the disposal and finalization code reads clearly, with no change in behaviour.

Today SqliteNative.fu takes an sbyte pointer and calls Marshal.FreeHGlobal on it when it is non-null. The buffer wrapper calls it from DestroyBuffer, FinalizeBuffer and from Dispose when disposing is true. UnmanagedUniString.fy frees _ip through FreeHGlobal when it is non-zero, and DestroyString and Dispose call it. The names say nothing about this, so I'm renaming them to FreeBuffer and FreeString. I'm keeping the signatures and bodies as they are, because a pure rename keeps the null and zero guards.

Each rename has to happen together with its definition and every caller, and the compiler will flag any caller I miss. fu is internal and fy is private, so outside callers are unlikely. I'll still search the project for any other use of fu before building. No new test is needed. The existing dispose and finalize paths should behave exactly as they did.